In the toast positioning routine, the locals holding SystemParameters.WorkArea.Bottom and .Right are named screenHeight and screenWidth. They are edges of the work area, not screen dimensions. The names invite misuse when the stacking math is changed later. Rename them to say what they hold, with no change in behaviour.

UpdatePositions reads SystemParameters.WorkArea.Bottom and WorkArea.Right into locals called screenHeight and screenWidth. It then anchors each window in ActiveNotifications. Left is that right edge minus the window width and Offset. Top is that bottom edge minus (Height + Offset) times (i + 1). The values are edge coordinates of the work area, which excludes the taskbar. They are not the screen's height and width. Bottom equals a height only when the work area starts at zero, and that does not hold for a top-docked taskbar or a secondary monitor layout. The names therefore suggest a meaning the code does not have.

The fix is a pure rename to workAreaBottom and workAreaRight, used in both formulas. The arithmetic and the comment about 110 and 220 stay as they are. I am not changing the positioning itself. Any behavioural test should see identical Left and Top values before and after.